Deposit charges with no charge date still show an empty or placeholder "Charged Date" row, because the check compares formatted text rather than the date itself. Separately, errors from rendering calculation-table detail blocks are silently dropped, so failures never reach the caller. Unset dates should hide the row, and render failures should propagate.

Right now the charge-date guard compares ChargedDateTime.ToShortDateString() with NullDefault.StringDefault. A formatted date is probably never equal to that string default, so the row renders even when the date was never set, showing a meaningless default date. Comparing the DateTime directly against NullDefault.DateTimeDefault tests the real "unset" condition and does not depend on culture-specific formatting. Reformatting, or comparing against some formatted sentinel, would stay fragile. A test should check that a charge with the default date renders no charged-date row and that a real date still does.

In the rate-table loop, RenderTableCalculationDetail returns a Result that is thrown away, as the existing comment admits. I'll accumulate it into l_result with +=, the same way other results are combined. The l_iCount++ post-increment for IDs stays as it is. The sibling code that drops CopyFrom's result gets the same accumulation. A test should force a failing calculation detail and assert that the error shows up in the returned result.